In the Encryption helpers, several methods put their result into a local variable and then return that variable on the very next line. This adds noise to short methods. Tidy these spots so each one returns the value directly, and keep the behaviour exactly the same.

EncryptString turns the encrypted bytes into base64 and stores the string in InputTextEncrypted before returning it. DecryptString does the same with InputTextDecrypted, built from Encoding.Unicode over the bytes read. The file-reading helper wraps decryptedText in inputStringReader and then returns it. None of these locals is used again, so each one is just a name for the return value. I will return the expressions directly. The order of the calls stays the same: the Close calls on memoryStream and cryptostream still run before the return, and reader.Close() still runs before the StringReader is built.

I am only folding locals into return statements. I am not touching the try/catch in DecryptString, which still returns an empty string on failure. I am also not changing the read loop or switching to using blocks, because that would change control flow and go past this cleanup. No other code needs to change. The existing round-trip behaviour is what a test should pin down: encrypting and then decrypting gives back the original text, and a bad password or bad input still gives an empty string.